The SaveHobCrewReportDetails client call in the CrewHOB service returns an untyped object. Callers cannot use the saved crew report details without casting or re-parsing them. The call should return a strongly typed list of the saved crew report detail records, matching what the request sends.

Right now SaveHobCrewReportDetails posts a List<SaveHobCrewReportDetails> to api/v1/CrewHOBAPI/SaveHobCrewReportDetails and deserializes the reply as plain object through PostAsJSon<object, List<SaveHobCrewReportDetails>>. The response type was probably just a placeholder. The endpoint most likely echoes back the saved rows, so I'll change the first type argument of PostAsJSon and the method's return type to List<SaveHobCrewReportDetails>. That reuses the request model rather than introducing a new response class. If the server's payload really has a different shape, that choice needs checking.

The interface declaration of SaveHobCrewReportDetails has to change to the same Task<List<SaveHobCrewReportDetails>>, or the class won't compile. Callers that currently treat the result as object probably still compile, but any that cast it need a look. A test should confirm that a JSON array response deserializes into the list, with its fields populated.